When the decoder is given an unknown language-model segmenter (for example "-LMSegmenter Foo"), it is not refused cleanly. It should stop with a nonzero exit code and say that only "ICTCLAS", "Char" and "Default" can be used as force segmenters. Fatal errors raised inside a language model should also reach the user.

Right now the setup code wires its own regular and fatal message events to MessageManager, builds the LanguageModelManager and its arrLM array, and prints the LMM_CS-2 message with a bare ShowRegularMessage call. Then it loops over the models and hands out segmenters. Nothing checks the requested segmenter names at that point. A bad name like "Foo" is probably only discovered later, if at all, and with no clear message or exit code. Separately, LanguageModel has its own fatal-message event (the name ShowFaltalErrorMessage is misspelled, for reasons that are unclear). This block never subscribes it, so fatal errors from inside a model have nowhere to go.

I'll move the LMM_CS-2 output into a validation step on the manager. It runs before the per-model loop, prints the same message, and rejects any name outside ICTCLAS, Char and Default through the fatal path. I'm putting it there instead of checking inside the loop so it happens once and fails before any model file is loaded. I'll also subscribe LanguageModel.ShowFaltalErrorMessage to MessageManager.ShowFatalErrorMessage next to the existing subscriptions. I still need to check whether that event is hooked anywhere else, so messages don't show twice. A test should decode with ICTCLAS and get the sample translations. It should also run with Foo and expect a nonzero code plus the exact refusal text.